In the parcel calculator dialog, "use result" can hand back an old value. After any earlier successful calculation, changing the inputs and pressing "use result" returns that stale number, not one based on the current inputs. A calculation that fails should also leave no result behind.

Right now `UseResult` calls `Calculate` only when `result` is null, and nothing ever clears `result`. The existing comment even says so. So once one calculation succeeds, every later "use result" reuses that value, even if the user has since edited the inputs or the formula text. There is a second problem: if a later `Calculate` throws or fails validation, the previous `result` survives. A failure can then look like a success carrying stale data.

I'll make `Calculate` set `result` to null before its try block, so any failed path leaves nothing stored. `UseResult` will then always call `Calculate`, and its existing null check handles the failure case. I'm not going to add dirty-tracking on the input properties to invalidate the cache. It touches many setters, and recalculating is cheap. Tests should check that changing the inputs after a success changes what `UseResult` returns, and that invalid inputs after a success produce no result.